The command-line summary after a drawing import, and similar echoes in other commands, format counts and numbers through format patterns fetched from the string table. That makes the printed values depend on those entries. We want these messages to print numbers with plain default formatting.

After an import, the view model records a summary of entity, layer and block-definition counts and the total elapsed milliseconds. Each count goes through ToString with a pattern from StringTable.bdx(), and the elapsed time uses StringTable.n(). What those entries contain is unclear from the call site. Whatever they hold decides how the user sees the numbers, and a bad entry would probably distort or break the whole summary line.

I will call the parameterless ToString on all four values and leave the surrounding StringTable labels alone. Keeping the table lookups and fixing the entries would leave the same fragility, so I am not doing that. Default formatting uses the current culture. Integer counts then print as plain digits without grouping. If TotalElapsedMs is a floating-point value, it may print more digits than before. The same cleanup is needed in the other commands that echo coordinates, scales, areas, RMS values and Z values. A test should check that the summary shows each count as its plain default string and still includes every label segment.